The service classes in the MideBex.Concrete namespace refer to view models, DTOs and enums through partial names that start with "Entities." (for example Entities.ViewModels.UniformChartOfAccountGroupViewModels.UniformChartOfAccountGroupViewModel). Inside this namespace those names probably no longer resolve to the Reel.Entities types they are meant to reach, or they resolve ambiguously, so the build is at risk. GetAll and GetGridLookup in the uniform chart of account group service, and the matching members in the sibling services, should point plainly at the Reel.Entities types. Their behaviour and their error handling should stay exactly as they are now.

Right now GetAll and GetGridLookup both return IDataResult<List<…>> of the uniform chart of account group view models. Each one calls the DAL, materialises the result with ToList inside the try, and turns any exception into an ErrorDataResult that carries ex.ToString(). The element types are written as Entities.ViewModels.… from inside namespace MideBex.Concrete. C# looks up a leading name like that from the innermost enclosing namespace outward. So "Entities" is probably being matched against something under MideBex before it ever reaches Reel.Entities, or the match is unreliable. That points the return types and generic arguments at the wrong place.

I am going to write out Reel.Entities in full on every one of these references, in the signatures and in the SuccessDataResult and ErrorDataResult constructions alike. I could add using directives and use the short type names instead. But these files already spell the full names out inline, probably to avoid clashes between view models with the same name in different folders, so staying fully qualified is the smaller and more predictable edit. A global:: prefix would also work, but it is noisier and would not read like the rest of the codebase. The method bodies stay as they are: the ToList calls are still inside the try, and the catch blocks still wrap exceptions the same way.

The same pattern appears in the uniform chart of account, integrator company setting, TMS despatch invoice, TMS despatch income/expense and marketplace order services. It shows up in GetAll, UpdateWithholdingRate, GetOrderCurrentAccountId, in the MarketPlaceOrder DTO construction and in the MarketPlaceTypes.Excel comparison, so all of those get the same prefix. The interfaces these services implement, and any other files using "Entities." from a MideBex namespace, still need a look so that the signatures keep matching. The first test is a clean build. A small check that GetAll and GetGridLookup still return success results with the Reel.Entities view model types, and error results when the DAL throws, would confirm that nothing in their behaviour moved.